The project's source files carry many using directives for namespaces that do not exist or are no longer referenced. Examples are C1.Win.C1Report, C1.C1Report and several WeldaFen sub-namespaces. The build should compile cleanly without those report assemblies and dead namespace references, so the files need trimming to only what they actually use.

This file imports C1.Win.C1Report along with a set of project namespaces: WeldaFen.Properties, a static import of WeldaFen.ZalsatiaClass, WeldaFen.Modules, WeldaFen.YeniTicsis, WeldaFen.Fatura, WeldaFen.EndpointDevice and posTicariYazilimLogin.Fatura. Across the project the same pattern shows up: C1Report imports that probably have no matching reference, and namespaces that may not be defined. A using directive for a namespace that doesn't exist stops compilation, so the fix is to drop these imports rather than add stub namespaces or bring the report package back.

Before I drop each one, I still need to check that nothing in this file relies on it. That covers Settings through WeldaFen.Properties, static members of ZalsatiaClass, and types from the Fatura namespaces. If something does, I qualify it fully or remove the use. I keep C1FlexGrid, C1Excel, OleDb and the ListBox alias. Elsewhere, small empty model classes appear under WeldaFen.Model so the namespaces other files still name actually exist. The check that matters is that the whole solution builds with no missing-namespace or missing-type errors.